Asking the server for a project's path configuration returns nothing usable today. The project-and-job path command can be built and sent through the data portal, but it has no data access, so it never fills in its result. Callers need the project's number, name, folders and project, server, standards and job drive settings, plus the job's number, name, folder and drive label when a job id is given. Without this, nothing can work out where a project's or job's files live. An unknown project, or a job that is not one of the project's, should fail rather than return partial data.

CommandGetProjectJobPathConfig has ProjectId and JobId, a Result property and a parameterless constructor kept for DataPortal.ExecuteAsync. It has no DataPortal_Execute override, so running it never loads anything from the database and Result stays unset. The sibling commands for the project summary and the project config are in the same position and are getting their own execute methods alongside this one. So the need is simple: the command has to read the data itself.

I'll open an EfDbContext from ConnectionStringHelper.ConnectionString. I'll alias it to RalnoVel.TelriRex.DalEf.EfDbContext, since this file also imports the Cooperative namespaces and the short name is probably ambiguous. I'll also add System.Linq. The project half comes from ctx.Projects, filtered by ProjectId, and projects the ProjectBase fields (Number, Name, InternalName, FolderType, Folder, JobsFolder) together with the project row in one query. The drive and standards settings then come from that row. I'll use Single so that a missing project, or a ProjectBase without its own Projects row, throws instead of producing empty paths. I could load the full project business object, which already has a fetch, but that drags in notes and drawing-type plot settings the path command never needs. A narrow projection is lighter and matches the config command.

When JobId.IsEmpty() is true I'll build ProjectJobPathConfig with the project-only constructor and return. Otherwise I'll query ctx.JobBases filtered by both JobId and ProjectId, so a job from another project makes Single throw rather than quietly mixing two projects' paths. The job's DriveLabel lives on the Jobs row, and a job might have only its base row. So I'll left-join Jobs with DefaultIfEmpty and fall back to string.Empty. The integer folder types are cast to FolderTypeAF for the project and server folders, FolderTypeAPF for standards, and FolderTypeARF for the job folder.

The two ProjectJobPathConfig constructors must accept these arguments in this order, so their signatures need checking. Tests should cover several cases. An empty JobId should give project-only data. A valid job should give the job's number, name, folder and drive label. A job with no Jobs row should give an empty drive label. An unknown project, a project without its own row, and a job belonging to a different project should each throw.